The test project has two separate ways of capturing what the program logs during a test. One test class has a private trace-listener capture, and another has its own string-writer helper. Tests should share one log-capture mechanism so that log assertions look and behave the same everywhere.

Right now one test file defines a private nested TraceListener that registers itself with Logging.Listeners when constructed, collects written messages, and unregisters itself on Dispose. Another test file has a static Capture(Action) helper that adds a TextWriterTraceListener around a delegate and returns the written text. The two approaches differ. Capture forces callers to smuggle return values out through a closure, as in the ProcessJobs code variable. I want to move the listener class into the shared test helpers file as a public sealed LogCapture and drop the helper.

With the shared class, each test can use a scoped log capture and then assert against log.Text. Disposal at scope end still removes the listener even if an assertion throws. The file that loses its nested copy no longer needs System.Diagnostics. The helpers file does need it, and it needs System.Collections.Generic too. The existing tests keep pinning down ERROR output and the absence of suppressed messages. That includes ListenerSuspender restoring listeners after a failing action.